Folders in the Explorer integration decide whether they are writable, and whether they accept drag-and-drop, by checking whether their metadata type includes the File flag. That flag says what kind of item a folder is, not whether users may drop content into it. Folders that should accept drops can show up read-only and refuse them, and the reverse can also happen. Whether a folder is writable and accepts drops should follow the metadata type's own drop-permission flag. The root must stay read-only.

Two places in the folder presenter test the same thing. The attributes code marks a folder ReadOnly when it is the root or when `Model.Type` lacks `MetaDataTypes.File`. The drop check returns false when `File` is missing. So "is a file-type folder" stands in for "may receive drops". I want both places to test `MetaDataTypes.AllowDrop` with the same mask-and-compare form, so the attributes and the drop behaviour cannot disagree. I am not adding another rule next to the old one. The File flag still describes the item, but it no longer grants write access. The `IsRoot` short-circuit stays, so the root is read-only even if its type carries AllowDrop. A folder that has File but not AllowDrop now becomes read-only and rejects drops. That is intended, but I need to check that the server sets AllowDrop where drops are expected.

Root detection builds the expected path by putting a literal backslash before `Product.LocalDisplayName` or `Product.DisplayName`. I am switching to `Path.DirectorySeparatorChar`, which matches the path cleaning elsewhere that now trims both separators. On Windows the result is the same string, and the cached `_isRoot` logic does not change.

Another file now aliases `Constants` to the NamespaceExtensions constants, and one drops a handlers import. This file probably needs explicit `Constants` and `Context` aliases to avoid ambiguous references. I still need to confirm which namespaces clash. Tests should cover four cases: root is read-only and rejects drops; AllowDrop alone gives a writable folder that accepts drops; File alone gives read-only and rejection; and root detection works for both product names.